The "Scan subfolders" and "Add folders themselves" check marks in the Files menu are read from the configuration only once, when the form is built. If those settings change anywhere else, the menu shows stale state. The check marks should always match the current configuration whenever the menu is shown.

Right now frmMain sets scan.Checked and folders.Checked from context.GetConfig() once, while it builds the menu. After that the items only move when the user clicks them, and CheckedChanged then writes the new value back through SetScanSubfolders and SetAddFolders. If the config changes by some other route, for example an options dialog or a reloaded config (which I probably still need to look for), the menu keeps the old value. I'll move the initialization into the files menu's DropDownOpening event so the values are read fresh each time the menu opens.

Setting Checked there fires CheckedChanged only when the value differs, which writes the same value back to the config. That write is harmless, but I should check that the setters don't have side effects such as saving to disk. The first assignment now happens on the first open, not at construction, so nothing reads the items before then. A test should change the config externally, open the menu, and confirm both items match it.